Across the GUI and input components, local variables have vague or misleading names: `_tempTransform` holds a screen point, not a transform, and there are also `tests`, `k`, `ofc`, `refLine`. Rename them to say what they hold, so the coordinate maths is readable and easier to maintain. Behaviour must not change.

In GUIDropDownBox, the result of `Camera.main.WorldToScreenPoint(myTransform.position)` is stored in `_tempTransform`. It is then printed and used as the origin of `BoundingBox`, with Y flipped against `Screen.height`. The name suggests a Transform, but the value is a screen-space point. That is confusing next to the real `myTransform`. I'll rename it `_screenPoint` everywhere it is used, including the `print` call. The same pattern appears in GUITextBoxComponent and GUIButtonComponent, so those get the same name and the components read alike.

This is a pure rename. The arithmetic, the Y flip and the size computation stay exactly as they are. The other vague names elsewhere get similar descriptive replacements. Because the variable is local, nothing outside the method refers to it, so no callers need updating. Tests only need to confirm that `BoundingBox` values are identical before and after. Compiling is the main check.